Several level-flow bugs need fixing, and each needs a test in the level test class. Leaving an obstacle before the camera has finished ducking leaves the camera stuck low. The bus chapter's last level saves its stars to the wrong level. Reaching the rain or snow star threshold unlocks the wrong first level. A waiting AI car held upright loses its heading. The tick mark never appears if it starts hidden. The seamless-city test should also reach free drive through the mode screen, the way a player does. Each behaviour should be pinned so it cannot regress.

In GameManager, when `nextLevelName` is 0 the stars go into "Level10". In the bus flow that is the chapter's last level, which is level 20, so the result lands on a level the player never played. When total stars cross the rain threshold, the code sets "unlockRain" and also "Level41". Level 41 is not where the rain chapter starts. The tests expect 81 for rain and 101 for snow, so the snow branch probably has the same mistake and needs the same check. My test plays level 61 with the base and car-test chapters already unlocked. It then lowers the matching threshold to 3 and parks everything. For rain that is `revive_5_stars`; for snow, `revive_4_stars` is 3 while `revive_5_stars` is raised to 100 so rain cannot fire first. The test checks that the key is set, the right first level holds 1, and "Level41" stays 0. For the bus case I play level 20 in `Best_Bus` mode, park all, and assert 4 stars under "Level20" and 0 under "Level10".

AiBehave's fixed rotation builds an Euler rotation from `transform.localRotation.x` and `.y`. Those are quaternion components, not angles, so a car turned 90 degrees gets snapped back to roughly zero heading. The fix is to use `localEulerAngles`. In the existing waiting-car test I turn on `fixedRotation`, set the rotation to (0, 90, 10), and run one frame. Then I check that y stays at 90 and z becomes 0, to two decimal places. After that the car is released as before, so the rest of that test still holds.

The tick mark's `showTickMark` starts its coroutine on whatever state the object is in. If the object is inactive, the coroutine cannot run, so nothing ever shows. Activating the object first fixes this. The test deactivates the Tickmark, calls `showTickMark`, asserts it is active, waits 2.1 s, and asserts it is hidden again. The 0.1 s margin covers the two-second show without depending on exact frame timing.

For the camera, I expect the duck on `OnTriggerEnter` works by lerping height and distance down. An `OnTriggerExit` that arrives mid-duck probably doesn't stop those lerps, so they fight the rise or hold the camera low. I still need to look at how CarCameras runs the duck before deciding how to stop it. The test enters the obstacle, waits 0.1 s, and exits. It then records the height and checks that it is higher 0.1 s later, which proves the rise starts at once. After another second, distance must equal 13.33 and height must fall between 6.5 and 6.7. I use a range for height because it is reached by interpolation, while I expect distance to be restored exactly.

The seamless-city test currently calls `showLevelSelectPanel` directly, which skips the path a player takes. ChapterStatus now stops showing the locked toast for "unlockFree", so free drive probably sits on a card that depends on stars. The test should give `revive_6_stars` worth of stars, press "Right", and open the unlockFree card on page 1 before choosing "Free day". That way, changes to how the card is gated get caught.

Other edits, such as the GameManager timing buckets and the CarSelect garage return for theme 6, are covered elsewhere; GarageTests gets its own theme-6 and back-from-snow cases. Here I keep to one test per level-flow bug. Each test sets only the PlayerPrefs and thresholds it needs, so a failure points straight at the behaviour that broke.